The logger management code in this logging service uses terse, unhelpful local names such as `l`, `t` and `logs`. This makes `AddLogger<T>` and the `RemoveLoggers` overloads harder to read than they need to be. I want these locals renamed to descriptive names so the intent is obvious at a glance. Behaviour, signatures and which loggers get added or removed must not change.

`AddLogger<T>` creates an instance with `Activator.CreateInstance<T>()`, stores it in a local called `l` and adds it to `_activeLoggers`. The three `RemoveLoggers` overloads use `logs` and `t`. Two of them collect candidates into a `logs` array: one matches exact type via `x.GetType() == typeof(T)`, the other uses a `shouldRemove` predicate. Each then loops with `t` to remove entries. The third loops `t` over the `params ILogger[] loggers` argument. None of this is wrong, but `t` reads like a type parameter, which is confusing next to the generic `T`. `logs` suggests log entries rather than loggers. So the fix is naming only. I'll use `logger` for single instances and `matching` for the filtered arrays. `matching` says what the array holds and doesn't collide with the `loggers` parameter in the params overload.

Every rename stays local to its method. The `ToArray()` snapshot that lets us remove from `_activeLoggers` while iterating stays exactly as it is. The exact-type matching noted in the doc comment keeps its semantics, and no public or internal signature changes, so callers need no edits. Existing tests should still pass untouched. If any are missing, it's worth pinning down that `RemoveLoggers<T>` leaves subclass loggers in place and that `exclusive` in `AddLogger<T>` replaces same-type loggers.